In OpsGatewayClient, the private HttpClient field is named Http, in PascalCase, while its sibling fields (_server, _auth, _session) use the underscore-camelCase convention. The mismatch makes the field read like a public property. It should be renamed to match the other private fields, with no change in behaviour.

OpsGatewayClient stores four constructor dependencies as private readonly fields. Three of them, _server, _auth and _session, follow the underscore-prefixed camelCase style. The HttpClient is stored as Http, which reads like a property at each use. The one use I can see is in the send path, where Http.SendAsync is called with ResponseHeadersRead before SetReachable(true). Because the type exposes public members, such as the ReachabilityChanged event, a capitalised private field is easy to mistake for part of the public surface.

I'm renaming the field to _http in three places: the declaration, the constructor assignment, and the SendAsync call. I'm not adding a property wrapper, because nothing outside the class needs the client and a property would only add surface. The field is private, so other files shouldn't be affected. I'll still search the class for any other references to Http. No new test is needed beyond the existing ones compiling and passing unchanged.